Saving a purchase that has items but no distributor chosen is not pinned down by any test. The purchase entry screen should refuse the save and show a validation message asking for the distributor details, and stock must stay untouched. A regression here would quietly record stock movements against nobody.

The purchase entry screen is already tested for loading, editing and cancelling a saved purchase, but nothing covers the case where the user fills in items and never picks a distributor. I want a test that opens PurchaseEntry, buys one "Pen" through Stockroom.Buy on cmbSearch and dgItem, then clicks menuSave with Dialogs.Answer set to DialogResult.OK. That lets me capture every dialog shown instead of blocking on it.

The test should pin the exact dialog list: one entry, titled "Validation", whose text is "Don't leave necessory Distributor detail fields blank." I keep "necessory" as written, since it is the message users actually see and the test should match it exactly. It also checks that Stockroom.Stock("P1") is still 10.0, so a save that shows the message but still posts stock would fail. If the screen's validation does not produce that message yet, the save handler probably still needs a look.